On Windows XP, startup goes wrong because the licence-related startup steps run before the application has recorded whether it is running on XP. They see the default value instead of the real one. The OS flag should be set before anything that might depend on it, so XP behaves consistently from the very start.

At startup, after the exception handler and main resource are initialised, the code calls CheckLicenseProc and CheckLicenseMode, and only after that sets Common.bIsWinXP from Environment.OSVersion (Win32NT, major 5, minor 1). If either licence routine, or anything it calls, reads Common.bIsWinXP, it gets the default False even on XP. That probably sends XP machines down the non-XP path during that early phase. I still need to check those routines and their callees to confirm which ones use the flag.

The simplest fix is to compute the flag right after Common.g_MainResource is created and before the two licence calls. The expression depends only on Environment, so moving it earlier has no ordering risk of its own. GetRdpListenPort and the database open still run after it, as before. I prefer this to computing the flag lazily or passing it as a parameter, because other code probably reads Common.bIsWinXP directly. A test should confirm that on XP the flag is already True when the licence checks run, and that on other versions it stays False.